The main page has no way to start account verification or to open the redeem page. Users reach these screens only by navigating to them directly, so they can't start verification from the app itself. Redeem should also send signed-out users to log in first.

The App's RegisterTypes registers AccountVerificationSubmit, LogInPage, RegistrationPage and the rest for Prism navigation, but there is no entry for an AccountVerification page. The main view model has commands for offers, coupons and the customer FB page, but none for redeem or account verification. I'm adding an AccountVerification ContentPage in Views.MainViews, but NavigateAsync("AccountVerification") will fail unless the page is registered. So it has to go into RegisterForNavigation with an AccountVerificationViewModel, next to AccountVerificationSubmit. That view model still has to be written. It probably exposes a LoadingCommand that shows a busy indicator before moving on to AccountVerificationSubmit.

The main view model gets GoToAccountVerificationPageCommand and GoToRedeemPageCommand. The redeem command follows the same Settings.IsLoggedIn guard used for offers and goes to LogInPage when the user is signed out. The tests should check that redeem goes to LogInPage when signed out and to RedeemPage after sign-in. They should also check that the verification flow shows a busy SfBusyIndicator and then reaches AccountVerificationSubmit.